The job-walk test comments still open with short case codes such as "E5:", "E6:", "D1:", "C2:" or "F7:". These refer to a numbering that a reader of the tests cannot look up, and they add nothing to the sentence that follows. Each comment should start directly with what the test checks. In the AR speed-mode helper that sets up the sheet in the room, part of the body is indented one level deeper than the rest, which makes it look nested when it is not. The tests should read cleanly, and their behaviour must not change.

Several test files in Tests.UcJobWalk describe each [Fact] with a comment that begins with a code: "E5:" before the GPS toggle test, "E6:" before the AR speed mode test, "D1:" before many camera-connect tests, and also "C5:", "C2:" and "F7:". Some carry extra tags, like "D1, each kind:", "D1, VIRB:" or "D1 and the HDR setting:". The prose after the code already says what the test pins down, so the code is noise that points to a scheme a reader has no access to.

My approach is to drop each code and keep the sentence, capitalising its first word. In most places that means cutting the prefix and capitalising the next word, as in "A geo-referenced sheet…" and "AR speed mode…". The tagged ones need a little more care. "D1, each kind:" becomes "Each kind:", since that part says something about the test. For "D1, VIRB:" and "D1 and the HDR setting:", the rest of each sentence already names the VIRB and the HDR tip, so the whole prefix can go. I am not rewording the comments beyond that. Rewording them further would be a bigger change with more room for mistakes.

In setUpTheSheetInTheRoom, the run of calls from DogWalkTests.tapSheet(hud) through ViewerUi.click("Button_OK") sits at a deeper indent than the final runUntil on "SpeedModeTrackingButton" and the tips click. I am re-indenting those calls to match the method body. The statements, their order, the 10-unit waits, and the camera rotation and position (Euler 30 degrees, then z = 7) all stay the same. Only whitespace changes.

Because only comments and whitespace change, no test needs to be added. The existing facts should compile and behave exactly as they did before. The codes may also appear in comments or other test files elsewhere in the project, so those still need a look so the cleanup is consistent. I should grep for patterns like a capital letter and a digit followed by a colon at the start of a comment.